Soil-class mapping in `SinifEsle` misclassifies many soils as rock. Any code with an "R" anywhere, such as a gravel code like "GR" or "GRAVEL", comes back as Kaya. Only codes that begin with "R" or "K" should map to rock, so borehole layers get the right class.

Right now `SinifEsle` trims and upper-cases the code, then checks for rock first. That check fires when the string contains "R" anywhere or starts with "K". Because it runs before the "G", "SA" and "SI" prefix tests, a code like "GR" or "GRAVEL" never reaches the gravel branch and returns Kaya. The same happens to any other code with an R in its middle. The comment above the check even documents the "contains" behaviour. The cause is that loose `Contains` test. Every other branch matches on a prefix. I'll change the R test to `StartsWith` so it matches the K test and the rest of the chain, and I'll reword the comment to say codes starting with "R" or "K" return rock.

The order of the checks stays the same. Null or blank codes still fall through to the Cu test. Lower-case input still works because of `ToUpperInvariant`. A test should check that "GR" and "gravel" give Cakil, that a code starting with "SA" that also contains R gives Kum, and that "R", "ROCK" and a code starting with "K" still give Kaya. It should also check that null still reaches the Cu-based path.